The access level store code, here in AccessLevelGroupStore and in related stores and query filters, often puts a result in a local variable only to return it on the next line. This adds noise to methods that already hold long LINQ expressions. The temporaries should go, each value returned directly, with no change to behaviour, query shape or error handling.

In AccessLevelGroupStore, the method that loads all access levels awaits GetAll(AllAccessLevelsAsync), stores the result in accessLevels and returns it. The unique-key lookup does the same thing: it awaits RetrieveByUniqueKey over a long Groups query, assigns it to storeResult and returns that. Neither variable is used anywhere else or helps debugging. The same habit shows up in other stores and filter extensions: containsPredicate, aa, retVal, internalGroups and groups. I'll return the expression directly in each place. I'm keeping the await rather than returning the task directly, because these calls sit inside try blocks that catch SqlException. Returning an unawaited task would let a failure slip past the catch. The SQL and projections stay exactly as they are.

One related spot is the join in the route filter with a (int?) cast on routeFilter.RouteID. The neighbouring query joins without that cast, so I'll drop it to match. That one change could affect type inference or translation, so it needs a compile check and ideally an EF translation check. For tests, the existing store tests should still pass as they are. They should cover SqlException still being caught when thrown from the awaited call.